The auto-task viewer's background polling loop never stops. After the form is closed, the worker keeps waking every few seconds and can still run the day's due top-ups against an application that is shutting down or a form that is gone. Closing the form should end the polling so no further top-up runs begin after the form is closed.

Right now BackgroundWorker1_DoWork sets up oLastDateTime and then enters a While True loop. Its own summary says the loop has no exit condition and stays busy until the process ends. The FormClosed handler only removes handlers and disposes m_TabPageManager; it never touches the worker. So the worker keeps reading g_App.AutoTask.AutoTasksTimeRecord and may start top-ups long after the form has closed. The smallest fix is the cooperative cancellation BackgroundWorker already has. FormClosed calls CancelAsync, and the loop condition becomes a check of CancellationPending, so the worker leaves the loop at its next pass. I'll fix the summary comment too, since it would otherwise be wrong.

There are caveats. CancelAsync throws if WorkerSupportsCancellation is false, so I need to confirm that the designer sets it. Cancellation is only seen at the top of the loop, so a pass that has already started, sleep included, still finishes. If that pass is past the time check, it could still run top-ups once after close. I'll check whether a mid-pass check is needed. A test should close the form and confirm the worker finishes within about one sleep interval and starts no new run.